In the storyboard editor's scope-edit manager, scope-edit begin and end notifications reach the wrong handlers. When a scope edit starts, the end-of-edit logic runs, and when it finishes, the start logic runs. Whatever the manager tracks during a scope edit is therefore set up and torn down in reverse order. Each event needs to reach its matching handler, both when subscribing and when unsubscribing.

Right now the subscription wires OnScopeEditEventEnd to scopeEvents_OnBeginScopeEdit and OnScopeEditEventBegin to scopeEvents_OnEndScopeEdit. The unsubscription mirrors that same swap, so detaching works, and that probably explains why nothing failed loudly. The real fault is in behaviour. The begin handler runs after the edit is already over, and the end handler runs before the edit starts. Any state the begin handler prepares for the sequence-entry events fired during the edit, such as sequenceEvents_OnSequenceEntryAdded, is probably missing at the point it is needed. OnScopeEditEventAbort already goes to its own handler and stays as it is.

The fix is to pair each event with its own handler by name: Begin goes to OnBeginScopeEdit and End goes to OnEndScopeEdit. I change the attach and detach blocks together so that -= still removes exactly what += added. Renaming the handlers to fit the wrong wiring would only hide the mistake. I should still check that the bodies of the two handlers really do begin and end work, and don't carry logic that was tuned to the reversed order. A test should start and finish a scope edit while a sequence entry is added in between. It should check that begin-side state exists during the edit and is cleared afterward, and that an abort still resets cleanly.